The ÖTV tax types list keeps its own hard-coded codes and names ("ÖTV 1.LİSTE", "ÖTV 2.LİSTE" and so on). These can drift from the general tax type list that already describes the same codes. It also offers no short name, though the main tax types have one. The ÖTV list should carry the same codes, names and short names as the matching entries in the general tax type list, so the two always agree.

Right now OtvVergiTipleri builds its static list from seven literal entries, each with a kodu and an adi typed by hand: 0071, 9077, 0073, 0074, 0075, 0076 and 0077. VergiTipleri.Liste() is probably the main source for tax types and already holds these codes with their names and a kisaAdi. So the same facts live in two places, and any rename or fix in one will leave the other stale. The ÖTV type also has no short name, which callers probably want for display next to the full name.

I'll keep only the list of ÖTV codes here. The static list becomes a filter over VergiTipleri.Liste() that copies kodu, kisaAdi and adi into new OtvVergiTipleri objects. I'll also add a kisaAdi property. I choose projection over making OtvVergiTipleri wrap or inherit from VergiTipleri, because this keeps the public shape and the Kodu accessor as they are. A few things need care. The filter keeps the order of VergiTipleri, not the order of my code array, so anything that relies on order needs a look. If a code is missing from VergiTipleri, the ÖTV list quietly shrinks. isDeleted is not copied, so it falls back to false. The static field now depends on VergiTipleri being initialised, so I must check that its list does not point back at this class. I also need to confirm that System.Linq is imported. A test should check that all seven codes come back, with adi and kisaAdi equal to the matching VergiTipleri entries.